When a workflow step is set to update the time, saving a work log entry for a defect does not change the defect's actual work. UpdateActualTime does nothing, so ActualDuration stays where it was. The item's detail tabs also never show that a work log or related items exist, because those flags always report false. The actual work should be the total of the item's work log, and the tab markers should reflect real content. Without this, logged time never shows up on the item.

Right now UpdateActualTime has an empty body. Its comment says work lives only in the work log, so the item keeps no total to update. HasWorkLog and HasRelatedItems both return false unconditionally, while HasAttachments already queries real data. The cause is plain: nothing in the code computes these. The step form's "update time" option likely calls UpdateActualTime, so it quietly does nothing.

I will recompute the total from scratch in UpdateActualTime instead of adding the newest entry to the current value. Adding onto the old value would drift whenever entries are edited or deleted, and a full sum over WorkLogs().GetByItem stays correct. Each row's WorkDuration is converted to minutes with TimeUnitTypes.GetDurationMinutes using its own WorkDurationUnitTypeId. The sum is then expressed in the item's ActualUnitTypeId. If that is 0 (no unit yet), I take the unit of the last row read, probably the latest entry. If there are no rows and no unit, I return without touching anything, because dividing by a zero-unit conversion would be meaningless. For the two flags I guard with ItemId > 0, so an unsaved item doesn't query, then check the row count from WorkLogs and ItemRelations GetByItem.

The test for a step that requires a work log should also tick updateTimeEstimateCheckBox. It should assert that the defect's ActualDuration matches the logged time (2.0 in that scenario). I still need to check that the caller saves the item after UpdateActualTime, since this method only sets properties.